The grid layout file kept beside each dictionary is named with an upper-case ".VPF" extension, while the dictionary file itself is expected to end in ".dictionary" (matched without regard to case). The layout file should use the lower-case ".vpf" extension everywhere: when the dictionary is opened, saved, saved under a new name, or restyled through the display options. Then the layout is written and found under one consistent name, including on file systems that treat letter case as significant.

When a dictionary is opened, the code builds _alpha2 by swapping the file's extension for ".VPF". It checks FileExists(_alpha2) to decide between loading the saved layout and falling back to the default "Normal" style with a "Word" caption. The save paths in the other file write the layout with ChangeFileExt(CurrDict, ".VPF"). The display-options path sets DisplayOptions.CurrentVPF the same way. Because every writer and reader builds the name from the same literal, they agree today. The problem is the upper-case suffix itself: it does not match the lower-case naming the rest of the project uses. On a case-sensitive file system, any layout file created or expected as ".vpf" would not be found, and the grid would silently revert to the default style.

I am changing the literal to ".vpf" at every place that builds the per-dictionary layout name: the load path, the comment above the FileExists check, CurrentVPF in the display-options handler, and both SaveLayout calls plus their doc comment. All of these have to change together. If even one stays upper case, a save and the next load would disagree on a case-sensitive system. I am leaving the temporary "PreviewGrid.VPF" in the TEMP folder alone. It is written and read back with the same literal inside one method, so its case has no effect.

Existing dictionaries that already have a ".VPF" beside them are one edge case. On Windows the lookup ignores case, so they keep working. On a case-sensitive system they would no longer be picked up, and that still needs a look. A test should open a dictionary with a matching ".vpf" file and check that the layout is applied. It should also save and check that the file written ends in ".vpf", and check that CurrentVPF ends in ".vpf" after a style change.